The stage battle goes by several names in `EnumBattleBeginType`. Besides `BATTLE_BGEIN_TYPE_STAGE`, there are three aliases of it: `_STAGE`, `_NORMAL` and `_STAGECAMPAIGN`. Each system loading stage data (generators, gates, traps, blocks, grounds, story, drops) checks whichever alias it picked. That makes stage-battle handling hard to find and easy to get wrong. Every check should use one name for the stage battle.

In this file, the monster-generator setup and the gate setup both test `battleBeginType` against `BATTLE_BEGIN_TYPE_NORMAL` or `BATTLE_BEGIN_TYPE_TESTLEVEL`. When one of those matches, they read stage templates: the generator path overwrites the generator's placement and flags, and the gate path calls `GetStageGateGeneratorTemplate`. For battles other than stage, test-level and event battles, `mBattleGatesList` stays null. `NORMAL` is only an alias equal to `BATTLE_BGEIN_TYPE_STAGE`, so behaviour is right. The trouble is that other systems spell the same case as `STAGE` or `STAGECAMPAIGN`, and a search for one name misses the rest.

I am dropping the three aliases from the enum and making every check compare against `BATTLE_BGEIN_TYPE_STAGE`. I keep that name even though it is misspelled, because it is the real member the aliases point to. Renaming it would touch anything that stores or sends the value, and that still needs checking. Once the aliases are gone, any leftover reference stops compiling. That makes the compiler the checklist, which covers the trap, block, ground, story, fleet, snake-spawn, pickup and campaign code too. The numeric values do not change, so runtime behaviour should stay the same. A test should confirm that a stage battle and a test-level battle still load gates and generator overrides, and that a PvP battle leaves `mBattleGatesList` null.